The public callback property on ConnectionInfo is named `_receiver`, which looks like a private field. Its real backing fields carry odd `1` suffixes (`_receiver1`, `Port1`), and the file has an unused `using`. Clean up the naming so the class reads like normal C# and matches SaveInfo.

ConnectionInfo exposes an `Action<bool>` through a public property called `_receiver`. It is backed by a private field `_receiver1`, and `Port` is backed by `Port1`. Callers such as the presenter write `_connectionInfo._receiver += ...`, which looks like code reaching into a private field. The numeric suffixes only exist because the property had taken the natural field name. `System.Runtime.CompilerServices` is imported but nothing in the class uses it. SaveInfo has the same shape, with `_receiver1` and `SaveFileName1`.

I'll rename the property to `Receiver` so the field can become `_receiver`, and rename `Port1` to `port`. The constructor assignment changes to match, and I'll drop the unused using. This is a public rename, so every `._receiver` subscription and unsubscription has to move to `.Receiver`. That includes the presenter's `+=` in setup and its `-=` in teardown, and probably other callers that still need checking. If I miss one, the build fails rather than behaving quietly wrong. I'll make the same edits to SaveInfo for consistency. There is no behaviour change, so a compile check is enough. A test could confirm that a handler added via `Receiver` is combined with what the constructor set.